The licence-key dialog and the licences page have buttons (add or remove key rows, clear, copy rejected keys, offline activation files, online activation, and the page's licence operations) that have no view-model commands to bind to. Each button should trigger its matching action.

The dialog's view model only exposes MultiPasteCommand as a bindable command. Nothing matches the other buttons: adding a key row, removing the last one, clearing, copying the rejected keys to the clipboard, generating an activation file, uploading a licence file, and activating and licensing the site. The licences page has the same gap next to ApplyEditionChangesCommand. I'm adding read-only ICommand properties, each wrapping a Command around a private handler (OnAddKey_, OnActivateAndLicenseSite_ and so on), so the view can bind them by name. I'm using expression-bodied properties instead of settable ones like MultiPasteCommand because nothing outside should replace these.

The downside is that each read builds a new Command. That is harmless if bindings read the property once, but probably worth checking. The handlers themselves and the XAML bindings still need writing. Tests should check that each command runs its handler. For example, OnRemoveLastKey_ with no rows left, and OnCopyToClipboard_ with no rejected keys.